In the warehouse cardex, typing a document number into the live search filters the documents before the running stock is worked out. The stock column then counts only the matching documents and shows the wrong figure. Searching for a later document shows its own movement as if it were the whole balance. The search can also fail to narrow the grid, or it can be dropped while an earlier load is still running. What is wanted: searching should show only the matching documents, and each one should still carry the true running stock that includes every earlier movement in the date range.

LoadDataAsync narrows baseQuery by date and then, when there is search text, by document number, operation and flow type, and product details. It takes the detail lines from that narrowed query, orders them by date and then by document Id, and adds to runningStockQuantity as it goes. Because the search filter sits in front of the accumulation, any document that does not match leaves the sum. The DocNo match also goes through d.DocNo.ToString().Contains. DocNo is probably already a string, so the plain Contains is the cleaner and more reliable translation. In the live search handler, a search that arrives while another load holds an uncancelled searchCancellationToken simply returns. Typing after the first load starts can therefore be lost.

I plan to keep a copy of the query as it stands after the date filters, before the search, and use it for the movements. When search text is present I collect the ids of the documents that match into a set. In the loop I still add every movement to the running stock, but I only add a row for items whose id is in that set. I considered querying the balance before the first match as a separate aggregate and kept the in-memory skip instead. A document can come before, between or after non-matching ones, and the skip handles all of those with the ordering the code already has. With no search text, matchingIds stays null and every row is shown as before. For the debounce, the handler should cancel the running load instead of returning, so the newest text wins.

The test seeds two stock documents for one product: 7 on InYear and 3 a day later. It searches the cardex for the later DocNo and waits until only that row is shown and the earlier one is gone. The later row's StockQuantity must then be 10, not 3, and no dialogs may appear.